The contest scene never shows the player how many shows they have danced. The tip in the contest scene should show that count, set from the current record state when the scene sets up. Players then have visible feedback on their progress across shows.

Today, in the part of ContestSceneManager that resets the "Scenes_entered_after_3stars_reached" and "Scenes_completed_after_3stars_reached" counters and then starts CreateTempRole, nothing is shown about recordStateModel.ShowCompleteTimes. The scene already wires its pieces through serialized fields such as talkControl, podium and startStep. So I'll add one more serialized reference to a small component that owns a UI Text and formats the count. I don't want the manager reaching into a Text directly, because a component can later gain formatting or animation without touching the manager. I push the value right after the counters reset and before the coroutine starts, so it is correct when the scene appears.

The reference has to be assigned in the scene, or UpdateLabel throws a null reference. A zero count should show "0", not an empty label. A debug-description helper elsewhere should print Text contents, so the label shows up when inspecting. A test should pin down that the label text equals ShowCompleteTimes once setup runs.